The headless test scene cannot yet carry a new game through the whole tutorial. Several things the tutorial and the pages around it rely on are never set up: the tutorial pages have no map or top-panel buttons to point at, there is no achievement data or achievement rows on the player page, and the floating "+money" and "+exp" labels never update the top panel or go away. I want a test that plays the tutorial from the main menu's play button to its last page, and checks that after a restart the play button goes straight to the map with the right money showing.

Today MainScene fills in only part of what the tutorial touches. It adds the rows on the player's common tab and the three special orders, and it swaps each tutorial page for its concrete TTutPage type with Replace. The swapped pages start out empty, though. The fields each page uses to highlight or click things, such as Map, PlayerBut, GeneratorBut, HelpBut, RankBut, MenuBut and ButsRoot, are never assigned. So the first step that points at the map or at a top-panel button probably fails on a null reference.

The other gaps come up further along. Building the Amnekaza store and upgrading the generator or store probably report progress to Loader.m_AchievManager. Its m_AchievsData is never filled, and the player page's SubPageAchievs has no rows to show it. The factory page toggles the content under UpgradeTransContent around a grid reposition, and that object does not exist yet. TPanelTop's AddMoneyPref and AddExpPref copies have tweens with no onFinished handlers. In the real scene those handlers are probably set in the inspector. Without them, FUpdateMoney and UpdateLevel never run after a sale or a level-up, and each copy stays in the scene. That would leave MoneyLab out of step with Player.Money.

For the achievements I create one AchievData per AchievType, ten in all, each with five targets that fit its kind. TopRating counts down because it is a place in the top. I set the description key, the icon name and the IsFilled and IsAvailable flags. Each item gets AchievManager.MAX_LEVEL star sprites. I am assuming MAX_LEVEL is five to match the targets, and I still need to check that. The get button's UIButton calls GetRewardButtonClick, the handler a player's click would reach.

PanelTop has no rank or menu button, so I add rows for them under it. The 2048 and Snake pages get the same three top-panel references the tutorial uses. For the floating labels I attach the handlers to each prefab's TweenTransform instead of calling FUpdateMoney directly from the test. That keeps the path the same as in play: the label lands, the top panel updates, then Misc.DestroyGameObject removes it. The destroy delegate's parameter points at the prefab itself. Unity should remap that reference to each instantiated copy, so the copy destroys itself and the prefab is left alone. It is worth checking that no errors come from this.

GameScene also needs a driver. It needs a Do helper that runs a handler and then one frame, and a PlayTutorial that clicks every step in order with waits where the game runs on its own. Partway through, the money runs out. The player then goes back to the map, sells the first factory's output from cell (2, 2), and returns to the player page to buy the skill steps.

The test should check the following. CurPage reaches 90 and TutorialCompleted is set. There are two factories, and the one at (3, 2) has AutoCharge and AutoSendRes on. The base, the generator, SkillNeedEnergy and AwardLvlUpMoney are all at level 1. No errors are logged. After a restart, the play button should open the Game page directly, and MoneyLab should show Player.Money. That proves the floating-label handlers ran.